The VelmeTro.GUI library now calls its panel, text box and message box controls by the RALVONO names, and modules that still use the old LMS names for these controls no longer match it. This duration/acquisition settings module declares and builds its duration panel and its duration, repetition and max-photon text boxes as LMS types. It also shows its "Invalid number" error through the LMS message box. The module should use the RALVONO names for these three kinds of control, in step with the other modules being moved over. Behaviour and layout should stay exactly as they are.

Today the module declares panelDurationImage as a VelmeTro.GUI.LMSPanel. It declares six public text boxes as VelmeTro.GUI.LMSTextBox: milliseconds, seconds, minutes, hours, repetitions and max photons. InitializeComponent creates each of these with the matching LMS constructor. In the catch block of the input handler, the code writes the exception message to the debug writer, traces it, and then calls LMSMessageBox.Show("Invalid number"). The labels and radio buttons in the same file are LMSLabel and LMSRadioButton.

The need comes from the rename of these controls in VelmeTro.GUI. The other modules changing alongside this one, such as the STED beam routing alignment module and the EFIC wizard, are switching the same three names: LMSPanel to RALVONOPanel, LMSTextBox to RALVONOTextBox, and LMSMessageBox to RALVONOMessageBox. Some of them also move LMSFrameLabel and LMSTrackBar. This file uses neither, so nothing extra is needed for those here.

I keep the change to a plain type-name swap in the field declarations, the constructor calls in InitializeComponent and the one message box call. The other option would be to keep the LMS names through aliases or wrapper subclasses. That would leave two names for one control and make the designer code harder to follow, so a direct rename is cleaner. LMSLabel and LMSRadioButton stay as they are, because the other modules keep those names too. Changing them here would go beyond what the library rename covers.

The fields keep their names, including the misspelled TextBoxRepititions and the lmsLabel prefixes. TextBoxRepititions is a public member, and other code may reference it. Renaming them would spread the change for no gain. The fields are public and typed, so any caller that stores them in a variable typed as LMSTextBox or LMSPanel will need the new type as well. I still need to search for that. The "Invalid number" text and the Show call's single-argument form stay the same. I assume RALVONOMessageBox keeps that overload, as the other modules' use of Show with several arguments suggests a matching API. This file sets no CornerStyle, so the enum path does not matter here, unlike in the other modules.

The rest of InitializeComponent, below what I am editing, probably sets properties such as location and size on these controls and adds them to panelDurationImage. Those assignments should compile unchanged if the new types expose the same members. The other modules still set LMSContextMenu and CornerStyle on the renamed panels, which points that way. OnResize and any code that parses the text box values also need a quick look to confirm they use nothing from the old type alone. The designer resource file, if there is one, may also hold type names that I should check.

A test should build the module and open it. It should confirm that the duration panel and all six text boxes appear where they did before and accept input. It should also check that invalid input still brings up a message box reading "Invalid number" after the debug write and trace. A reflection check that the six public text box fields are typed as RALVONOTextBox would also catch a missed declaration.